Damage-over-time and heal-over-time effects are supposed to grow each tick, according to their configured increase factors. Today every tick applies the same amount, which is the value worked out when the effect first starts. Designers see flat ticks no matter what growth they configure. Also, when the target's defence is higher than the attacker's attack, the attack-based part of a damage tick goes negative, so the damage over time can heal the target. Each tick should use the growth for its own index, and the attack-minus-defence part should never drop below zero.

Right now, when the effect starts and the type is Damage, mCycleValue is set once from GetCycleDamage. At that point mCurTotalCalculateTimes is 1, so every Math.Pow term has exponent 0 and comes out as 1. In the periodic branch, both the Damage and Heal paths just pass that stored mCycleValue to mTarget.LoseHp, negated for heal, and then increment mCurTotalCalculateTimes. The counter does go up, but nothing reads it again. That is why the growth factors have no effect after the first tick. The comment in the start-up code even says that later ticks reuse the same value, so the behaviour is consistent but the design intent is lost.

The fix I'm going with is to recompute mCycleValue at the top of each periodic tick: GetCycleDamage for Damage, GetCycleHeal for Heal. I do it before LoseHp and before the counter is incremented. Because the start-up tick (and any optional immediate tick) already advanced the counter, each tick sees its own index, and Pow uses index minus 1. Another option is to multiply the cached value by the growth factor each tick. But the formula has separate growth for the ratio part and the flat part, plus a total factor, so a single multiplier would drift away from the real formula. Calling the existing function keeps one source of truth. I also update the start-up comment so it says later ticks recompute. I'm assuming GetCycleHeal uses the same counter-based growth as the damage one. I should check that before I rely on it.

For the defence case, I clamp the attack-minus-TotalDefence difference to a minimum of 0 with Mathf.Max before applying the ratio and growth. The flat mDamagePlusPerTime part is still added, so a tick against a heavily armoured target deals only flat damage and never heals. I update the comment to say this.

Tests should cover several things. With ratio and plus increase factors greater than 1, successive damage ticks should grow to match the formula at each index. Heal ticks should grow the same way. Tick 1 should be unchanged, for example attack 100, defence 40, ratio 0.5 giving 30. And when defence is greater than attack, the damage should equal just the flat part, never a negative value.